The native connector's container and workspace code is hard to read. `GetContainer` sets up two throwaway handle variables only to pass null handles on. Calls to attach and detach the kernel object are wrapped in casts to the base reference type or base interface, although the object already has that type. I want this code tidied so it reads plainly, with no change in behaviour: the same composite is returned, and every attach still has a matching detach, including when an exception is thrown.

Right now the static `GetContainer` declares `initPlasma` and `fuzzyPlasma`, sets both to the fully qualified `ObjectHandle.Null`, and hands them to `GetComposite`. The instance `GetContainer()` casts `this` to `INativeReferenceEx` before calling the static overload. `Workspace` casts `this` to `LiquidReference` to call `AttachObject` and `DetachObject`. `GetComposite` casts an `INativeReferenceEx` parameter to `INativeReference` for the same pair of calls. None of these steps adds meaning, and they make the attach/detach pairing in the try/finally blocks harder to check by eye.

My plan is to pass `ObjectHandle.Null` straight through twice, drop the casts, and call the members directly. There is one thing to watch. A cast changes what gets called if `AttachObject` or `DetachObject` is hidden with `new` somewhere in the hierarchy. It also matters if they are explicit interface implementations, or if `INativeReferenceEx` redeclares them. I still need to check the declarations so that the direct calls bind to the same members. If the interface redeclared them, the compiler would probably report an ambiguity, but hiding on the class would compile without warning and bind to something else. I also need to confirm that the short `ObjectHandle` name resolves to `Caldezo.ObjectHandle` in this namespace, as the parameter type of `GetComposite` suggests. Passing `this` without a cast must still pick the three-argument static overload and not recurse into the parameterless override.

No other code needs to change. A test should check three things. `GetContainer()` returns the same kind of composite as before. `Workspace` returns the same result. Each attach is balanced by a detach, including the path where the body throws.